PagedResult<T> currently exposes several redundant ways to do the same thing: a parameterless constructor, a static Create factory, and a Page alias for PageNumber. The class should offer one clear construction path and one page-number property, so callers stay consistent and the shared type is easier to reason about.

Right now PagedResult<T> can be built three ways. There is the four-argument constructor, an empty constructor that leaves Items as a fresh empty list, and a static Create that just forwards to the constructor. On top of that, Page is a get/set alias for PageNumber. Having two names for the same value invites mixed usage, and JSON output probably carries both fields. I'll keep only the four-argument constructor and PageNumber, and drop the Items initializer, since the constructor always assigns it.

Any caller using Create, the empty constructor, object initializers without arguments, or Page has to move to the constructor and PageNumber. I still need to search the solution for these. Serializers that relied on the parameterless constructor need checking too, because they probably bind through the remaining constructor now. One edge case: nothing stops a caller from passing a null items list, so Items can end up null. A test should build a result through the constructor and check that all four properties round-trip.